The work-stoppage certificate command on the patients screen accepts a day count that is not a number (such as "trois") without showing a clear warning. It should reject the input with an explicit message. The quote screen also shows material cost and margin amounts even when monetary figures are supposed to be masked, so those must show "—" as well.

This test file checks the clinic rules on the patients and quotes view models. Today the patients part only covers the warnings from AjouterParoCommand. Nothing covers CertificatArretCommand when CertJours is not numeric. I am adding a check that "trois" produces exactly "⚠ Nombre de jours d'arrêt invalide." in patients.Message. The view model probably has to parse CertJours strictly and set that message. In the masking test, the quote screen already shows "—" for the selection total, the total/paid/remaining texts, the line unit price and subtotal, and the payment amount. CoutMatiereText and MargeText are money too, so they must follow the same masking.

The simplest way to pin both down is to extend the existing assertions rather than write separate tests. The certificate check goes right after the periodontal-message loop, before the quote screen loads. The masking array grows from seven to nine entries. On the production side, DevisViewModel probably needs its cost and margin texts routed through the same masking used for the other amounts. That code still needs a look to confirm.